When the command line tool runs with --metadataCacheFileName or --sdkMessagesCacheFileName, the cache files are ignored and metadata and SDK messages are still looked up on the server. The solution file, configuration and platform options seem to be ignored in the same way, and those values fall back to empty or default. The options users pass should actually take effect. The CLI's installer registration should also bind to the CLI's own NuGet package installer.

The scoped factories for the metadata provider and IOrganizationSdkMessageProvider read the file path with ParseResult.ValueForOption<string>("metadataCacheFileName") and "sdkMessagesCacheFileName". They use the bare name, not the alias as it is typed on the command line. I think the lookup goes by alias, so the bare name matches nothing and returns null. The IsNullOrWhiteSpace check then sends every run down the server path. VsSolutionProvider has the same fault for vsSolutionFileName, buildConfigurationName and platform. So the "Release"/x64 defaults always apply there, and the solution file name comes back null.

I could rename the options so their aliases have no prefix, but that would change the flags users type. So I will pass the full "--name" alias at each lookup and keep the command definitions as they are. I still need to check every other ValueForOption call in the CLI for the same mistake. The installer registration becomes Services.NuGetPackageInstaller. The unqualified name is probably ambiguous, or it resolves to a different type now, and the CLI should register its own service. A test should parse a real command line that gives each option, resolve the scoped providers, and check that the file-backed providers are chosen. It should also check that leaving out the options still gives the server-backed provider and the Release/x64 defaults.